Several game screens call into the UI manager for windows and helpers it does not provide. The compose, lottery, forge, skill, nobility, activity hall, taiji, shop, rank and team pads cannot be reached from it. Opening the compose, activity hall, rank, team, shop or forge windows only logs "no pad for" a warning. There is no way to ask whether a system is unlocked at the player's level, and preloaded atlases are not returned from what the preloader holds. These screens and flows need to open and work, starting from the forge glow preview and the team ready check.

Right now GUIManager keeps one dictionary of pads and exposes a typed static accessor for each pad it knows about: mail, friend, main GUI, chatting room, system, copy end, copy guide, bag and a few others. Each accessor goes through Pad<T>(). OpenWindow switches on open_window_type. Only mail, friend, main GUI, chatting room and system have cases; every other type falls to the default branch and logs a warning. GetPreloadedAtlas does a fresh Resources.Load from "Atlas/" plus the given name, so it skips whatever the preloader loaded at start.

The need is plain. Other code reaches for GUIManager.ForgePanel, SkillPanel, WuxunPanel, ActivityHallPanel, taijiPan, PadShop, PadRank, TeamConfirmPanel, Teampanel, ComposePanel, LotteryPanel and effectManager. It also calls CheckSystemOpened and a two-argument OpenWindow. The new ActivityHallPanel, WuxunPanel, TaijiPanel and Teampanel classes exist only to be reached through these accessors. I'll keep the existing pattern and add one-line accessors via Pad<T>(). The names have to match what callers use, even where they are odd (taijiPan, PadShop, PadRank).

Two accessors need more than Pad<T>(). ComposePanel must have its config loaded before use. So its getter calls InitData when _composeConf is still null, and callers never see it uninitialised. The effect manager is not a pad, so I build it lazily: a GameObject parented under Instance, with a child UILabel that it expects. The check uses Unity's boolean operator rather than a plain null test. That way an effect object destroyed with the scene gets rebuilt instead of handing back a dead reference.

CheckSystemOpened reads client_general common "system_open_<name>". A system with no entry counts as open. That default matters: it keeps unconfigured systems from locking the player out. Otherwise the player's level must be at least the configured value. For the two-argument OpenWindow, the flag asks to come back when the window closes, and PadBase.needCallBack already covers that. So the overload simply forwards, and the return behaviour stays in one place. The forge has two entry points, main and inlay. These map to ShowPad(true, 0) and ShowPad(true, 1). ForgePanel needs a ShowPad overload taking a tab index, and I still need to check that it has one. Likewise, open_window_type needs the ComposePanel, ActivityHallPanel, RankPanel, Teampanel, ShopPanel, ForgePanel and ForgePanelInlay members. Any type still left out keeps hitting the warning.

For atlases I'll delegate to PreLoadUIManager.Instance.GetPreloadedAtlas. The start sequence already loads shared atlases, and a second Resources.Load would bypass that cache. One detail needs a look: how the preloader keys names. Asking for "ItemFrameEffect_Atlas" should return an atlas whose name is "itemframeeffect_atlas", so lookups probably have to be case-insensitive. Alongside this, CharacterGene gets part swapping and a model id from CreateCharByJobAndSex. BagPanel gets the chain tiles. These support the forge glow preview.

Tests should cover the following. The preloaded item frame atlas comes back through GetPreloadedAtlas under its lowercase name. The forge glow preview shows "Forge +9 Glow" and places the role model with its cloth part on the model root and its wing and weapon parts on their bind points. On the team side, the ready check is reached through TeamConfirmPanel, and the YES click sends the confirm. After the countdown the pad closes, Teampanel is shown, and the tip names the member who did not ready up. Those flows exercise the new accessors end to end. I'd also like a direct check that an unlisted system reports open.